At startup the game never loads its master data, so things built on it, such as the cross-promotion recommendations, have nothing to read. Boot initialization should load the masters itself, so that the records become available after a normal launch without extra calls from game code.

Today Boot's Initialize sets up the input, resource and scene managers and then runs GameInitializeFunction. Nothing in this class calls LoadMaster. Its own summary says "Not called inside this class." Because LoadMaster is private, game code cannot start it either, so the masters never get loaded. I want Initialize to call LoadMaster right after SceneManager is initialized. At that point the managers it probably relies on are ready. The call also comes before the game's hook, so master loading has begun by the time game code runs. Loading is a chain of callbacks, so the hook still cannot assume the masters are finished. The summary needs updating to drop the "not called" remark.

This only helps if every step in the chain actually calls back. In the resource loader, SaveRootMaster and SaveMaster currently never invoke onCompleted, so the chain would stall there. Those loaders and the sync change along with this. A test should boot with Initialize(null) and step frames until RecommendMaster returns records. It should cover both serverMode true and false.